Several routines in this declaration form still use placeholder local names like num2 and num3. One holds the number of entries parsed from the yqcx XML. The other holds the index of the child node whose djxh matches the selected value. These names hide what the loops and the node lookup do, which makes the code hard to review and maintain. The variables should get names that say what they hold. Behaviour, including which node is picked when several or none match, must stay exactly the same.

In two places the code builds an XmlDocument from yqcx.Value. It then counts the children of the first top-level node into num2 and loops over that count, filling the active sheet or doing similar per-entry work. Elsewhere, num3 starts at 0 and is overwritten with j every time a child's first sub-node text equals str2. So the last match wins, and if nothing matches, the first node is used. That index feeds both node4 and node. From those, nsrsbh and djxh are read, and djxh is assigned to FxParm.DJXH. The problem is only readability. num2 and num3 carry no meaning, and the existing comment has to explain num3 by name.

I'll rename num2 to entryCount in both loops and num3 to selectedIndex, and update the comment to match. I'll leave the logic alone. There is an obvious temptation to break out on the first match, or to fold node4 and node into a single lookup, since both fetch the same item. Either would change or muddy behaviour, and breaking early would flip the "last match wins" rule. The comment records that rule deliberately, so it stays. The num2 declarations sit in separate method scopes, so giving both the same new name creates no conflict. I still need to check that neither scope already declares entryCount or selectedIndex.

No behaviour changes, so a test should confirm only that nothing moved. With duplicate matching djxh values, the last node's nsrsbh and djxh are used. With no match, the first node's are used. The sheet rows still line up with the entry count. Other files changing alongside this are probably similar renames and need a separate look.